When the "list WZ/ZW from order" menu action runs under a module other than SerwisGT or the other supported one, it fails inside its error handling and may show a misleading "select an order" hint. It should simply do nothing in unsupported modules.

Right now the handler declares dgvPrzyjeciaWydania and labelToolTipPowiazaniaKokpit as null. It assigns them only for SerwisGT and for the second module, which uses dgvOptyk and label37. For any other programWybrany both stay null, and the code goes on into the block whose exceptions all turn into the "select an order" tooltip. The first grid access then throws a NullReferenceException. The catch path treats that as "no row selected", which is wrong. It also probably works with a null label, which may throw again. The fix is to stop relying on an exception for what is really a known case.

I'll add an else branch that returns before the grid is read, and update the comment. I'm choosing an explicit return over null checks inside the try block because it keeps the catch path for genuine selection problems. Another handler uses the same pattern with tab and labloading, and its comment even describes relying on the throw, so it needs the same return and comment fix. A test should set programWybrany to an unlisted value and confirm the handler exits without reading any grid or showing a tooltip. It should also check that SerwisGT and the second module behave as before.